The periodic action misbehaves when its external cancellation token is cancelled. The loop keeps running the action over and over until the object is disposed, instead of stopping. A single exception thrown by the action also ends the background loop for good. Cancelling the supplied source should stop the loop, and a failing action should be reported while later runs continue.

Today the wait array holds the own-cancel handle at index 0, then intervalChanged, then updateAsap, and then the external token's handle when a source was given. Only a return of 0 ends the loop. A signalled external handle falls into the "not intervalChanged" branch, so the action runs. Because a cancelled token's handle stays signalled, WaitAny returns it again at once, and the action spins until the own source is cancelled. The action is also called with no guard. An exception escapes into the outer catch, which probably ends the loop silently. So I treat index 3 like index 0 and return. Index 3 only exists when cancellationSource is set, so the check cannot misfire otherwise.

I wrap the action call in its own try/catch and report the exception through Trace.TraceError, so the loop carries on. The sibling implementation in another file has the same loop and needs the same two fixes, along with its stale comment about spinning. A test should make the action throw on every run, trigger it twice with PerformAsap, and check that it ran twice. It should then cancel the source and check that no further runs happen.